The time graph on the dashboard starts sampling as soon as it is constructed. Ticks can arrive before its axes exist, and it keeps ticking after its page is navigated away. Sampling should run only while the graph is actually loaded on screen.

Right now the constructor of GraphInTime sets the SampleTimer interval, hooks SampleTimer_Tick and, if IsOnlineGT is true, starts the timer right away. That is before Loaded fires, so a tick can hit axes that have not been built yet. Nothing ever stops the timer. A page that is left behind keeps the DispatcherTimer-style timer running. Because the timer holds the Tick handler, it probably also keeps the control alive.

The existing comment says only that the timer starts in the constructor, before Loaded, so ticks may arrive before the axes are built. So I drop the start from the constructor and add an Unloaded handler that calls SampleTimer.Stop(). The alternative is to guard the tick against missing axes, but that still leaves the timer running after unload. I still need to check that UpdateTimeInterval respects IsOnlineGT, and that the timer restarts when the control is loaded again after an unload.

A test should cover three things: no tick before Loaded, ticking after Loaded, and a stopped timer after Unloaded.